When exporting letters to PDF, the path picked in the save dialog is treated as a folder. If the user picks a name that already exists as a file, the export fails or writes to the wrong place. In that case the export should use the folder that contains the chosen file, so that picking an existing file still produces the PDFs next to it.

In both export branches the code takes mSFD.FileName from the SaveFileDialog and tests it with Directory.Exists. If no directory by that name exists, it calls Directory.CreateDirectory on it. Otherwise it passes the name straight to DisplayReport as pdfpath. A name that already exists as a file is not a directory, so the code tries to create a directory at a path a file already occupies, and that throws. The save dialog's own overwrite prompt probably makes it easy to land on an existing file. I keep the folder-as-output design and only add a file check. Directory creation now happens only when neither a directory nor a file exists at that path. In the other branch, an existing file resolves to Path.GetDirectoryName, and an existing directory is used as before.

The two blocks are identical, so I fix both the same way. I use System.IO.File explicitly, since File may clash with another name in this file. A test should pin down three cases: a new name creates the folder, an existing folder is reused, and an existing file yields its parent directory without throwing.